The first column of the wagon number grid should show each row's sequence number (1, 2, 3…) so operators can see at a glance which position a wagon holds. Today the column does not number the rows. The blank entry row at the bottom should stay unnumbered.

Right now the form's constructor wires up only `ButtonClicked` to `RaiseButtonClicked`, and that handler does one thing: it resets the form when the clear button is pressed. Nothing populates a row number in `grdWagonNumberTable`, so the first column probably shows whatever the bound data or user puts there, or nothing. I can compute the value on display by handling `CellFormatting`, instead of writing numbers into the cells or the data source. Then the numbers always follow the row's current index after inserts, deletes or a reset, with no renumbering pass. I set `e.Value` to `RowIndex + 1` and mark `FormattingApplied` true.

Edge cases: `RowIndex` can be negative for header cells, so I guard on `>= 0`. I skip `IsNewRow` so the empty add-row gets no number. Only column 0 is touched. A test should confirm that rows display 1..n, that the numbers update after a row is deleted, and that the new row stays blank.